Several register-map and item-list behaviours in the editor are wrong. Pressing Delete in the register map grid should ask for confirmation and delete the item just as the "delete this item" menu does, and the item should then show as unregistered. After uploading from the device, the item list should show which items are now mapped. Adding a line that starts inside a blank area but runs past its end into the next register must be refused. Copying a renamed catalog item to My Page should keep the user's name after the project is saved and reopened.

Today the register map grids are built with AllowUserToDeleteRows left at its default, so the DataGridView probably deletes the selected row on its own when Delete is pressed. That bypasses the confirmation and leaves the view data untouched. I want the grid to refuse deletion itself and pass the key to tabControlRegisterMap_KeyDown, so the keystroke takes the same path as MenuRegisterMapDeleteThisItem_Click. Whether that handler covers Delete exactly as the menu does still needs a look. The test sends OnKeyDown with Keys.Delete to the grid in the selected tab, expects the Yes prompt, checks the map is empty, and checks that the first item's IsRegistered is false.

In the device upload path, PlcMapToViewData replaces the view data, and then only RenewRegisterMap runs. The comment there even says only the register map grid is redrawn. The item list's registered flags stay stale. I will call ViewDataItemList.RenewIsRegistered and RenewItemList before redrawing the map. I considered renewing only the grid, but the flags themselves are stale, so both steps are needed. The test uploads a known map and reads column 0 of the first item-list grid, expecting true, false, true for the first three rows.

The add check scans from the bottom for the last line starting at or before the new address. It requires that line to be blank, but then compares only Length against the new line's Length. So a long blank row passes even when the new line starts near its end and overruns into D200. The same shortcut sits in the replace path that fills a hole. The right test is whether the blank's end, StartAddress + Length, reaches at least the new line's end. I will change both comparisons, since fixing only one would leave replace still able to overlap. The test adds an item at 200, then tries 20 words at 190. It should get message 250 twice, once for each refused add, and the map should be unchanged.

When copying to My Page with a user name set, the code assigns SourceInfo.UserItemName. It should read the name from SourceItem, where the edit dialog probably stores the user's name. The test renames row 2 to "Heater MV" through FormEditItemCatalog, adds it to My Page, writes the project, and reopens it with RenewProject as a recent project. It then checks that the last page's single item has that DefaultItemName.

For that test I also need the fixture's Select helper, which is private today, to be public so it can pick a row in the item list.